The glass part of the aperture editor still uses the old names for the glass material destination and for the "aperture data changed" notification. The frame panels and the shared aperture code are moving to the new naming, so this panel needs to follow or it falls out of step with the rest of the editor. The wanted outcome is that the glass panel keeps working exactly as it does now. Changing the transparency, picking a new glass material, assigning a material, and showing the glass preview should behave as before, only under the new names.

This panel reads and writes the glass material in four places. The transparency spinner handler looks up the glass material and stores the spinner value divided by 100 as its transparency. The glass button sets a new glass material and refreshes the preview. GetGlassTransparency returns the stored transparency times 100, or 0 when no glass entry exists. The preview code fetches the glass material for its avatar. All four key the material dictionary with MaterialDestination.GlassMaterial. After any edit, the panel signals the change through OnApertureDataChanged.

The frame panel is moving in step. InnerMaterial and ExternalMaterial become InnerFrame and OuterFrame there. The notification hook takes the name the newer panels already use, NotifyPropertiesChanged. Since MaterialDestination is shared, renaming the glass member to Glass means every use here must change too, or this file stops building. I rename the references directly rather than keep an alias on the enum or a forwarding OnApertureDataChanged wrapper. Two names for the same destination or the same notification would only invite the panels to drift apart again.

The logic itself stays as it is. The enable-state path, the transparency handler and the material assignment path each keep their single notification call, just renamed. The percent conversion is untouched, and so is the 0 fallback in GetGlassTransparency. The comment about the glass button notes that the follow-up transparency assignment fires ValueChanged outside UpdatingControls. I leave that behaviour alone in this step, since it is not part of the rename.

Before calling this done I still need to look for any remaining users of GlassMaterial, InnerMaterial, ExternalMaterial or OnApertureDataChanged. They could be in ApertureMaterialHelper, in serialization that might depend on enum names, or in other panels, and I will fix those alongside. A test should pin down several things. A spinner value of 50 should store a transparency of 0.5 on the glass material. GetGlassTransparency should read that back as 50. An aperture with no glass entry should report 0. Assigning a glass material should raise the change notification exactly once.